The gateway tests start the tool several times in one test run, but each start must behave like a fresh launch of the program. The tool keeps its timers in static fields and disposes them when its window closes, so a later start in the same place inherits dead state. The current per-start isolation in these tests does not give each start truly fresh statics and program identity. Every gateway test body should run as its own start of the tool, so the tests reflect real launches.

Every test in this file wraps its body in ToolDomain.Run. That body creates a work folder, usually starts a StandIn gateway, drives a Tool and exits. The isolation that ToolDomain gives is probably a separate domain inside the runner's process. That is not the same as a new start of the program, because the tool disposes its static timers when its window closes. Application.ProductVersion also has to be the tool's own value, which other tests now check. A real child process gives both of these at once.

The new runner starts the test assembly under mono as a program. It passes the body's declaring type and method name, runs in the current working folder and inherits the environment. A nonzero exit code or a timeout fails the test, and the child's output goes into the failure message. Here the change is only to swap ToolDomain.Run for ToolProcess.Run in each of the six tests. The catch is that Run throws if the body captures variables, because the method is called anew in the other process. I need to confirm that none of these lambdas close over locals or test-class state. They seem to call Tool.NewWorkFolder themselves and build StandIn data inside the body, so they should pass that check.

The sibling test files get the same swap. The settings test there moves NewWorkFolder outside the body so that three processes share one folder. The tests should still pin down the same behaviour as before: device lists, tag filtering, sorting, restart prompts, dropped gateways and refused sessions. Each of them should now fail cleanly through the exit code if something goes wrong.